Across the metadata classes, the "unknown record" default for ID-type fields is written as the bare literal 28 in dozens of places: primary keys, group, creator and modified-by references, and foreign-key default value arrays. Nothing says what 28 means, and the same value has to be kept in step by hand everywhere. These defaults should refer to the single shared notion of an unknown ID, the same way date fields already use the shared unknown date. The stored values should not change.

Today this metadata class declares fldBenchmark, fldBenchmarkSet, fldGroup, fldCreator and fldModifiedBy with a default of 28. The foreign-key setup also builds an int array, defaultValues4, holding 28 for the Creator and ModifiedBy links that point at tblPerson through "fldPerson". The date fields beside them already use FP.UnknownDate, so the code itself shows the pattern to follow. I'll give FP an UnknownId constant holding 28 and reference it in place of the literal. I want a const, not a static readonly field, so it is compiled in exactly as the literal was, and the resulting metadata stays byte-for-byte the same. I won't touch zero defaults such as fldCutOffCount or the ARGB color fields, because 0 there is a real value and not an unknown reference.

The same literal appears in many sibling metadata classes: group, group member history, one-RM, group calendar, depth chart and others. So this is a sweep, and I'll change all of them together. I still need to search the rest of the project for any remaining 28 that means an unknown ID, and take care not to catch an unrelated 28. fldGroupType's default of 100 is not an ID sentinel and stays as it is. A test should check that FP.UnknownId equals 28, and that each table's default values and foreign-key default arrays come out unchanged, so field positions and empty-record defaults don't drift.